The map section report no longer compiles, because the dynamic report context types are now referenced from a different namespace. It needs to build again and keep generating the same way, loading data and then producing the report, like the level-based map report beside it.

The lazily built `m_task` is a `CompositeTask` with two `ActionTask` steps, "Loading data" and "Generating report". Each step casts its context argument to `Reports.DynamicSectionReportContext` before calling `EnsureDataLoaded` or `GenerateReport`. That qualified path probably no longer resolves. The new `IDynamicSectionReport` declarations in `LORVIVIO.Model.Report` refer to `DynamicSectionReportContext` without qualification, which suggests the context type now lives in that namespace. The cast therefore needs to point at the type wherever it resolves now.

I will drop the `Reports.` prefix instead of writing out the full namespace path. The enclosing namespace `LORVIVIO.Model.Report.Reports.Map` sits under `LORVIVIO.Model.Report`, so an unqualified name is found by ordinary lookup. That form also survives the next move within that tree. One risk is that a leftover type of the same name in `Reports` or `Map` would silently take precedence, and I still need to check that no such type remains. The level report sibling already has the same edit for `DynamicLevelReportContext`. A test should run the generation task with a real section context and confirm that both subtasks execute without a cast failure.